The stage select menu hardcodes two game limits: the command point cap (5) when deciding whether to offer a drink, and the login bonus day count (8) when deciding whether to show the bonus. If either limit changes elsewhere, this screen silently disagrees. It should follow the shared definitions.

Two checks in Menu_StageSelect use bare numbers. The drink dialog appears only when SaveData.GetDrink() is above zero and SaveData.GetCommandPoint() is below the literal 5. The login bonus state LOGIN_BONUS_00 is entered only when id is at least 0, below the literal 8, and login_bonus_flag[id] is not yet set. Those numbers copy limits that belong to the save data and to the login bonus logic. If the command point cap is raised, players below the new cap but at 5 or more never get offered a drink. If the bonus length changes, later days are skipped.

I plan to compare against SaveData.CommandPointMax and LoginController.BONUS_COUNT_LIMIT, which I still need to confirm exist and hold 5 and 8 today. That way behaviour stays the same now and follows any later change. The bound on id also guards the index into login_bonus_flag, so I have to check that the array is sized at least BONUS_COUNT_LIMIT. Tests should cover the drink prompt at one below the cap and at the cap, and the bonus at the last valid id and at the limit.